Two problems in the tree list. First, the horizontal and vertical grid lines take their colour from the line styles' back colour, so setting a line style's ForeColor does nothing, unlike other styles. When lines follow the fore colour, one style's default fore colour is probably wrong for a line. Second, if a GetCustomNodeCellEdit handler sets the editor to null, the cell ends up with no editor. It should keep the column's editor instead.

The row view info draws each vertical and horizontal grid line with the BackBrush of VertLineStyle or HorzLineStyle. I am switching both calls to ForeBrush so a line's colour follows the style's fore colour, as with other elements. That makes the entries in defaultForeColors matter for these styles. One entry there is SystemColors.Window, which would draw a line in the window colour on a window background, so it would be nearly invisible. I am changing it to SystemColors.WindowText. I still need to check that CalcDefaultStyleIndex maps a line style to that slot and that nothing else reads it. A test should check the default fore colour for the line styles and that the line info gets the fore brush.

InternalGetCustomNodeCellEdit starts with GetColumnEdit(column) and passes ri by reference to RaiseGetCustomNodeCellEdit. A handler can set it to null, and callers then get a null editor. Rejecting null in the event args would break handlers that already do this. So after the event I fall back to GetColumnEdit(column) when ri is null, and I note this in the summary. A test should check that a handler returning null yields the column's editor.